Call-list files still use the print-related attributes on a call's input: Pre, FieldID, Pre-OPOS, OPOS-Befehl, Symbology, Height, Width, Alignment, Textposition, Data and Post. The matching properties in the serialization class are all flagged as obsolete "for PrintNormal compatibility", but they are not obsolete. Existing files depend on them, and code that reads them gets deprecation warnings. These values should load from the XML and be usable as ordinary, supported members, with no warnings, so that print-style test steps keep working as the test engine gains automated tests.

Each of these string properties carries an XmlAttribute that maps it to a fixed XML name. Some names have hyphens or are in German, such as "Pre-OPOS" and "OPOS-Befehl". Each also carries an Obsolete attribute with the message "PrintNormal compatiblity". A comment in the class already says that renaming these members stops their values from loading. So they are part of the file format the engine reads, not leftovers waiting to go away.

The marker does no good and may do harm. Any code that reads PreAction, Data, Symbology and the rest raises compiler warnings. That gets in the way if warnings are ever treated as errors, or if the new engine tests and the program need these values. I also recall that XmlSerializer can skip members marked obsolete. If the runtime here does that, the attribute values in the spec files would be lost without any message. I need to confirm that before I rely on it. Either way, the members are in active use, and labelling them deprecated is simply wrong.

The fix is to drop the Obsolete attribute from every one of these properties. I considered wrapping the call sites in warning-suppression pragmas. That hides the warnings but leaves the members looking deprecated, and it does nothing about serializer behaviour. I also considered adding new properties with new names, but the comment warns against that, and the XML names have to stay exactly as they are. So the XmlAttribute names, getters, setters and backing fields all stay unchanged. Only the deprecation marker goes.

Other parts of the project probably need a look for places that suppress warning 618 around these members. Those suppressions can be removed once the members are no longer obsolete. A test should load a call-list element that sets each of these attributes, including the hyphenated Pre-OPOS and OPOS-Befehl, and check that every property comes back with the value from the file. A round trip that writes and then re-reads the element would show the XML names are kept.